Clicking a stage icon in the lobby's map select panel currently does nothing. A click should select that map. If the map is unlocked, the click should also close map select and open the citizen list in explore-start mode, so players can choose who explores it. A locked map should only be selected, and map select should stay open.

LobbyScene_MapSelectContent holds its map id in m_iMapId and lays out challenge stars, but it has no click handler. Right now the only way to reach the explore citizen list is to call MapManager's SetNowSelectMap and then OpenCitizenListPanel directly, which is exactly what the tests do. I'll add a public OnClick that the icon's button can call. It sets the selected map first, then reads m_isLock from GetNowSelectMap(). Reading it back this way uses MapManager's own record, so I don't need a copy of the lock state on the icon. Only if the map is unlocked do I find the SceneController's LobbyScene_Controller, call CloseMapSelectPanel, and open the citizen list with PanelState.ExploreStart.

A locked map is the edge case. It still becomes the selection, because the auto-explore flow reads the selected map afterwards, but the panels stay as they are. The tests should click stage 3 and check that map select closes and the list shows the eligible citizens. They should also click locked stage 6 and check that map select stays open.